The screen dump lists active texts, buttons, images and input fields with their paths, but it leaves out sliders. Anyone reading the dump cannot see a slider's current setting, such as a volume level. Active sliders should appear with their value, so the dump reflects what the player sees and can change.

Screen() walks the game objects and adds a tagged line for each one whose component is active and enabled. An image line shows its sprite name, and input fields get their own check. Sliders get no check at all, so their state is invisible in the dump. I will add a Slider check between the image and input checks. It uses the same isActiveAndEnabled guard and the same "[tag] path: detail" format. The detail is slider.value formatted with "0.##", so floats like 0.3333 print as 0.33 and whole numbers print bare. That keeps output stable and readable. I will also update the doc comment so it says sliders are listed by their value.

A slider's child images are probably already dumped as separate image lines, and that is fine because the paths differ. A test should check three things. An enabled slider gives one "[slider]" line with its rounded value. A disabled or inactive slider gives nothing. A value of 1 prints as "1", not "1.00".